The command that builds the single-unit wall outline keeps the ObjectId of the "墙外轮廓线_设计（单体）" layer in a local variable called `idmod`. The name says nothing about what it holds. A reader has to scroll back to where it is assigned to learn that every `LayerId = idmod` puts an entity on the single-unit outline layer. The method is long and deeply nested, so this slows anyone reviewing or changing it. Please give that variable a name that states its role. The command's behaviour, the layers it creates and the output it draws must stay exactly the same.

At the start of the method, the code creates two layers, "墙外轮廓线_设计" with color 1 and "墙外轮廓线_设计（单体）" with color 7. It keeps only the second layer's ObjectId, in `idmod`. Every entity it then places is assigned to that layer through `idmod`. That includes the two added lines `lineadd1` and `lineadd2`, the `Line` objects taken from `dbob4` and `dbob`, the entities in `nlines`, and the cloned `Line` and `DBText` objects. Some get ColorIndex 256 and some get `colindex`. The name `idmod` is opaque. It does not say that this is the target layer for the single-unit outline.

The fix is a pure rename to `outlineLayerId`, applied to the declaration and to every use. I could also drop the variable and look up the layer by name at each use. That would repeat the long Chinese layer string, add lookups, and open the door to typos. Keeping the ObjectId from `AddLayer` and just naming it well is clearer and costs nothing.

I leave everything else alone: the `SetLayerColor` calls, the ColorIndex values, the point arithmetic with `width1` and the 100 offsets, and the `GetType() == typeof(Line)` filters. Mixing cleanup into a rename would make the change harder to verify. The first layer's `AddLayer` return value is still discarded, so the new name does not clash with anything.

I have to make sure no use of `idmod` is missed. A leftover would fail to compile, which is easy to catch. Before picking the name, I should check that `outlineLayerId` is not already declared in an enclosing or nested scope inside the try block, because C# rejects a local that shadows another in the same method. The variable is local, so other files are unaffected. It is worth a quick search that nothing outside the method uses the same name in a way that could cause confusion.

For testing, behaviour should be identical. Running the command on the same drawing before and after should place the same entities on "墙外轮廓线_设计（单体）" with the same color indices. Any existing check on entity count per layer should still pass. A successful build plus a comparison of layer assignments on a sample drawing is enough.